ExecuteMacro wraps its whole body in a try block whose catch does nothing but rethrow. This adds nesting and noise and hints at handling that doesn't exist. Clean it up so the method reads plainly, with its behaviour unchanged for callers.

Right now ExecuteMacro puts everything inside try { ... } catch { throw; }. That body returns early when IsClosed is set, throws VelmerenCommonException("macro argument count over!!") when args has more than 30 entries, and otherwise calls Run on excelApplication through CallByName, with the macro name placed ahead of the arguments. A bare throw inside a catch passes on the same exception with its original stack, so the wrapper has no effect. It only makes the reader wonder whether some handling was meant to go there. I'm removing it and keeping the three steps exactly as they are.

I considered adding real handling, such as wrapping COM failures in VelmerenCommonException the way the Excel startup code does. That would change which exceptions callers see, though, and this is meant to be tidying only. Whatever tests cover this should keep checking the same things: a closed instance returns without doing anything, 31 arguments throw before Excel is touched, 30 are passed through, and exceptions coming from CallByName reach the caller unchanged.